After the player buys or places a building and that building is gone, the joystick and camera still point at it. The view freezes and the player can't pan the map. Both should fall back to the view marker so that dragging the stick moves the camera again.

The existing test checks that the building state resets: sqbuild_nums is back to 0, sqbuild1X is 0, and squbuy is inactive. It says nothing about what Joy.target and CameraControl.target end up pointing at. During building, both are aimed at the building. Once the building is cleared, they probably keep a transform that no longer means anything. Dragging then pans nothing, because the stick moves that stale target and not inviztarget, the marker the camera follows in free view. The fix belongs wherever the building state is cleared: both targets should be set back to Scenes.inviztarget.transform. I'll confirm the exact spot with the whole project in front of me.

The test should check identity, meaning both targets equal the marker's transform. It should also check behaviour. I'll record the camera's x, drag with Heroes.Drag(120f, 0f, 10), and require x to have grown by more than 1. That proves the drag actually reaches the camera, so a target that is correct but unused still fails.